Several MainForm fields have placeholder names that say nothing about their purpose: stringItems, fileStream1, fileStream2, intValue1, intValue2, longValue1. Readers must rely on the doc comments to understand the open/save code, the header offset and the unsaved-changes logic. The fields should be renamed to describe their roles. Behavior must stay exactly the same, and the fields' documentation must match what they hold.

At present MainForm stores the constructor's args in stringItems, and InitializeForm opens stringItems[0]. The read handle for LoadFile is fileStream1 and the write handle used during save is fileStream2. intValue1 marks unsaved edits: Control_ValueChanged sets it to 1, and opening or saving clears it. intValue2 is the cancel signal from PromptSaveChanges. longValue1 holds the copier header size that ReadSaveByte and WriteSaveByte add to every offset. Its doc says 0 or 512. The partial class in the other file has the same problem, with emptyText holding the open file's full path and bj() building the title. The stringItems comment is also inaccurate. It says the field stays null until assigned, but the constructor always assigns args and InitializeForm reads its Length.

I will rename these fields to commandLineArgs, readStream, writeStream, modifiedFlag, cancelFlag and headerSize. In the other file, emptyText becomes currentFilePath and bj becomes UpdateTitle. The commandLineArgs doc will be rewritten to say what the field holds. I am keeping the int flags as ints instead of converting them to bool, so this stays a pure rename with no change in semantics. Every use has to be updated in the same pass, including the comment inside ReadSaveByte that mentions longValue1. A build checks that no reference is missed. A test can confirm that opening a file still applies the header offset and that the title asterisk appears after an edit and disappears after save.